The template editor's canvas does not draw the rendered template image. Decoding the rendered image fails, so the editor shows nothing usable. Separately, hovering over an object does not keep it as the hover target, so hover-dependent behavior breaks. Both should work correctly.

In the paint handler, the Skia image is saved into a MemoryStream and then read back with Image.FromStream. After SaveTo the stream's position sits at the end, so FromStream finds no data and throws, or fails to decode. I reset stream.Position to 0 before decoding. Writing into a byte array and wrapping it in a fresh stream would also work, but the rewind is the smallest fix. The Bitmap is still disposed after DrawImage.

In the cursor-style method, hoverObject is set to null unconditionally at the end, even when fObject refers to the object under the pointer. That wipes the hover target on every call. I clear it only when fObject is null. Other callers that read hoverObject probably assume it tracks the last hovered object, and that still needs a look. A test should check two things: the canvas paints a bitmap without an exception, and hoverObject stays non-null while the cursor is over an object.